When the system reloads work orders and a rubber scale is configured, rubber weighing sometimes fails to start even though the reloaded rubber order has sections waiting to be weighed. After a reload, measurement should start whenever the freshly loaded rubber order contains any sections.

Right now, when SystemSetting.RubberScaleExist is set, the code disposes CurrentRubberWorkOrder and then calls OnUpdateRubberFormula with the first order's LineNo. After that it only sets isStart and calls RubberScale.MeasurementStart() when some section is in the DownloadFormula state and none is in Discharge. A reload resets the rubber order, so every section it loads should be waiting to be weighed, and these per-state checks are probably what make the start fail. The reload itself depends on OnUpdateRubberFormula, which I still need to read to confirm it really resets the order. The explicit Dispose call also looks unneeded if the update already rebuilds the order.

I will drop the Dispose call and the per-section state checks. Measurement will start whenever listRubberSectionFormulas.Count > 0, with a short comment explaining why. An empty list must still leave isStart false. A test should reload an order with sections and confirm MeasurementStart is called, then reload with no sections and confirm it is not.